Loading a spectrum file that holds fewer channels than the display produces a trace padded out to the display width. The trace should cover only the channels the spectrum actually has. ROI visibility is also tied to the trace, so it cannot be set independently of whether the graph is shown.

Right now the constructor sizes the trace with Math.Max(spectrumSize, spectrum.Counts.Count). A file with fewer channels than the display therefore gets a Trace longer than its Counts, and the tail past the real data probably shows as zeros or junk. The data is authoritative, so I'll size the Trace from spectrum.Counts.Count alone. I'll leave the spectrumSize parameter in place for now, but I still need to check whether other places, such as the ROI trace or the mask, assume display width. A test should load a short spectrum and confirm the trace length equals Counts.Count.

ROIVisible currently forwards straight to ROITrace.Visible. That mixes "ROIs are wanted for this graph" with "the trace is drawn right now." I'm making it a plain flag. Callers, probably the main window, must then set ROITrace.Visible from this flag together with the graph's own visibility. Those callers need review.